When shared settings are applied from one audio spectrum shape item to another, both items end up holding the very same audio source parameter object and the same spectrum drawing parameter object. Editing either setting on one item then silently changes the other as well. Applying shared settings should give the receiving item its own independent copies carrying the same values, so that later edits stay with the item they are made on.

Right now AudioSpectrumShapeSharedDataStore keeps the AudioSourceParameter and AudioSpectrumParameter by reference, and ApplyTo assigns those exact instances to the target AudioSpectrumShapeParameter. The class comment even says so. Animations go through Volume.CopyFrom, so they are value copies, but these two objects get aliased. ApplyTo also sets AudioType and SpectrumType directly, bypassing BeginEdit/EndEditAsync, so nothing downstream rebuilds the objects either. The aliasing is therefore permanent, and any store applied to several items makes them all share state.

Instead of cloning by hand, I want to reuse the factories the code already has. For the audio source, AudioSourceParameterFactory.Create(AudioType, AudioSourceParameter) builds a fresh object for the stored type from the stored one. For the spectrum, I look up the plugin in PluginLoader.AudioSpectrumPlugins whose GetType() equals SpectrumType and call CreateAudioSpectrumParameter with AudioSpectrumParameter?.GetSharedData(). A null stored parameter then passes null, which the plugin probably treats as defaults. Single throws if no plugin matches the stored type, for example when a plugin has been removed. I should check whether that is acceptable or whether the callers already guard against it. I also need to update the doc comments on the class and on ApplyTo. A test should apply one store to two items and assert that the resulting parameter objects are distinct instances whose values still match the source, and that editing one leaves the other unchanged.